Two questions with the same text and kind but different answer options get the same unique key. The key only reflects how many answers there are, not what they say, so distinct questions collide. Separately, grading a window-placement question fails when the user gave no answer. Both need fixing so keys are distinct and empty replies score cleanly.

When the unique key is built, the code appends the kind name. Then it loops over the normalized answers in sorted order, but each pass strips and appends this.QuestionAsText rather than the answer itself. The answers therefore only change the key through their count. Two questions with identical text, the same kind and the same number of options hash to the same MD5 hex even when their options differ. The fix is to strip and append each answer with the same regex. That keeps the sorted order, so reordered options still produce one key. The comments that describe "the repeats" need rewording. Existing stored keys will change, so anything that persists or compares these keys probably needs a look.

In the placement grading, deserializing an empty UserAnswer probably yields null for userZones, and later use of it would fail. Falling back to an empty list treats an empty reply as placing no rectangle. A test should check that same-text questions with different answers get different keys, that reordered answers get the same key, and that an empty user reply grades without an exception.